Two tests each pull a monitor's EDID out of the simulated registry using the same long inline expression: find the monitor's values.xml under the registry folder and decode the base64 value. The goal is one shared, readable way to get that EDID, so the tests stay short and any change to the lookup happens in one place.

Today each test builds the lookup inline. It gets every values.xml under Path.Combine(RunningProgram.Folder, "registry") with SearchOption.AllDirectories and takes the first path that contains the monitor name ("mtx2401" in one test, "mtx2201" in the other). It then splits the file text on '>' and '<' to pull out the base64 value and decodes it with Convert.FromBase64String. The two copies differ only in the monitor name. The test harness class already exposes Folder and helpers such as Expect, Request and StateFile, so it is the natural home for a static helper that takes the monitor name and returns the bytes.

The helper needs System.Linq for First. I'll keep the parsing exactly as it is now, so each test's assertion against the ENUMERATE EDID reply means the same thing as before. The crude split assumes the value is the second element's text. A more robust XML parse is possible, but it would change behaviour, so I'm leaving it out of this refactor. Both call sites then shrink to a single call, and their existing assertions, including the 256-byte length check, cover the move.